When a packing list is emptied, the order's business number (Nro_Negocio) is looked up in Enc_OrdenPedido using only the shipment, client and internal client. If the same shipment and client exist in more than one season, the wrong order's number can be picked. The lookup should only match orders from the season given in the request.

Right now the filter sent to objFunciones.RetornaDato matches Enc_OrdenPedido on Nro_Embarque, Cod_Cliente and Cod_ClienteInt from the pack. RetornaDato probably returns a single value. Shipment numbers are probably not unique across seasons, so a repeated shipment/client pair can return the Nro_Negocio from another season's order. The operation then works against the wrong business.

The request object, VaciadarTarjaPackingListrequest, already carries Cod_Tem. I'll add a Cod_Tem condition to the same filter string and pass it through EscaparSql like the other values. That is the smallest fix, and it keeps the existing check on rretornar.Valido and an empty DatoCampo. If Cod_Tem is empty or wrong, the lookup finds nothing and takes whatever path that check already leads to. I still need to confirm that the request always fills Cod_Tem and that Enc_OrdenPedido really has that column. A test should set up the same shipment and client in two seasons and check that the Nro_Negocio of the requested season is the one picked.